In the sale dispatch bill code, two methods use a counter named `num`. It is not clear what that counter means. In the save path it numbers detail rows into custom5, and in the load path it picks out the first row for the header fields. Give it a name that says it is a row number, so readers don't have to trace its use. Behaviour must stay exactly the same.

Today two methods in this bill class each declare `int num = 0` and increment it once per detail. In the save path, the loop over billData.Details writes `num.ToString()` into custom5, which gives each row a 1-based sequence number in place. In the load path, the loop over the "details" list checks `num == 1` so that the header fields (btypeid, bfullname and the rest) are filled only from the first row. In both places the value is the 1-based position of the current row, but `num` doesn't say so. The same vague name shows up across the client code in other files too, with other meanings such as a group count or the current period, so each one is being renamed to its meaning.

I'll rename it to `rowNo` in both methods and leave the logic alone. I'm choosing a rename over switching to an indexed for loop. An index would shift the numbering to 0-based and change the `== 1` check, which adds risk for no gain. Each variable is local to its method, so the rename touches only the declaration, the increment and the reads. Nothing outside these methods should change. A test should confirm that custom5 still holds "1", "2", "3" for three rows and that the header still comes from the first loaded row.